Two test classes each carry an identical private helper that reads an XML string into a DataSet and returns its first table. One is the CSV tests and the other is the OTA/rate-plan tests. Having the same code in two places means the copies can drift apart, and any new test class that needs the same conversion would copy it again. The helper should live once, alongside the other shared test support code, so every test class turns XML into a DataTable the same way. The behaviour of the existing tests must not change.

Right now CsvTests has a private static Table(string xml). It creates a DataSet, calls ReadXml on a StringReader over the string and returns ds.Tables[0]. The OTA-side test class has a byte-for-byte copy of it. Both classes already call into TestSupport for things like Pms() and the log paths, so that static class is the natural shared home. Nothing about the helper depends on per-class state, so lifting it out is purely mechanical.

I'll add a public static Table to TestSupport with the same body. I'll add a short comment saying it returns the first table as DataSet.ReadXml infers it, because that inference is exactly what the tests lean on. An example is the header check in the XmlToCSV test, which compares column order against the inferred schema. TestSupport needs a using System.Data. System.IO is already imported there, so StringReader is fine. I'll then delete both private copies and change every call site to TestSupport.Table. In CsvTests those are the Room and ResCon conversions and the header derivation. The other class has its rate plan, room and reservation parsing assertions. I could have made it an extension method on string, or put it in a base class the test classes inherit from. A static on the existing support class matches how the tests already share setup, though, and keeps call sites explicit.

The main edge cases are the ones the helper already has. An XML string with no elements that infer a table would make Tables[0] throw. Nested elements can produce several tables, and only the first is returned. I'm keeping that behaviour identical rather than adding guards, because the assertions were written against it.

No new test is needed. The existing tests pin this down by keeping the same expectations: the row values, the table name "ResCon" and the column order "ResNr,Zimmer,Name". If the moved helper behaved differently, those would fail. I should also check whether any other test file has its own copy of this helper that could use the shared one.